When the client runs on Mono, the plug-ins in the Plugins folder beside the executable are not picked up if that folder's path contains a name with a dot. The modules they provide cannot be opened from the menu after login. Plug-ins should load on Mono just as they do on Windows.

The main form calls LoadPlugins before any module is opened, because LoadModuleHandler only looks at assemblies that are already loaded. It builds the folder path by taking Path.GetDirectoryName(Application.ExecutablePath) and appending "\\Plugins\\" as a literal with backslashes. That works on Windows. Under Mono the separator is '/'. A probing path written with '\' is dropped when a folder in it has a dot in its name. The plug-ins are then never loaded, and the module menus that depend on them stay empty.

I will build the path with Path.Combine(directory, "Plugins"), which uses the system's separator, and I will drop the trailing separator. LoadPlugins probably joins file names onto the folder, but I still need to check that it does not assume the folder ends in a backslash. I will update the comment so nobody goes back to a literal separator. A test should run the real MainForm and login with the plug-in copied into the runner's own Plugins folder. It should then check that the administrator gets the module menus.